When only one tip of the day is available, asking for a random tip for the second time hangs forever. The no-repeat rule assumes at least two tips. With a single tip it should simply be shown again, so pages that ask for tips keep working.

The tip picker shuffles the indices 0..Count-1 by random keys, takes the first, and loops while the pick equals LastTip. LastTip starts at int.MinValue, so the first call always returns. After that, if ListOfTips holds exactly one entry, every draw yields index 0, which equals LastTip. The do/while then never exits, and the calling page freezes on its second tip request.

I'll guard the loop condition so the repeat check only applies when ListOfTips.Count is greater than 1. I prefer this to, say, resetting LastTip, because it keeps the no-repeat guarantee intact whenever there is an alternative. LastTip is still updated afterwards. An empty list would fail at myRandomNo[0] regardless, and that is a separate concern. A test should trim the reference tips to one entry and then open pages that request a tip more than once. It should pin down that each request returns that tip and never blocks.